In the pump module access code that queries "OPT?" for a CLUSTER option, the local array holding the split option tokens has an odd, misleading name. I'd like it renamed to something that says what it holds, so the cluster-detection loop is easier to read and maintain. Behaviour should not change.

The code sends "OPT?" and splits the reply on commas and spaces, dropping empty tokens. It then walks each token, and when the module's PrepPumpClusterModuleRole is Primary and a token contains "CLUSTER", it acts on that. The array holding the split tokens is called handsomeOptChain. The name is unclear, says nothing about the contents, and clashes with the loop variable optLabel. The existing comment describes the values as tokens of the option reply, so optionLabels fits both the comment and the loop variable. I'm keeping the name local and plain rather than factoring the split into a helper, because the array is used only in this one foreach.

The change has to update the declaration and the foreach source together. The split separators, the RemoveEmptyEntries option and the Primary/CLUSTER condition stay exactly as they are. Nothing outside this method should refer to a local, so no other edits are needed. Since behaviour is unchanged, existing tests of cluster detection from the OPT? reply should pass as they are. Useful cases to cover are a reply with mixed commas and spaces, and one with no CLUSTER token.